When switching the selected account, the product list keeps showing the previous account's products if the new account has no stored library or an empty one. Each account should only ever show its own products, and an empty list when it has none.

In the SelectedAccount setter I set SolvoMexService.Instance.CurrentAccount, look up the matching entry in UserLibraries by AccountId, and raise the property change. Then I rebuild Products only when that library exists and its Products.Count is greater than 0. In every other case Products is left alone, so a user switching from an account with products to one without still sees the old account's items. Each of those ProductViewModel objects holds the old UserCredential, so acting on one would work against the wrong account.

The fix is to always assign Products. When there is no library, or it has no products, I set a new empty ObservableCollection. I am creating a fresh collection rather than calling Clear on the existing one, because the populated branch already replaces the instance and the bindings probably react to the Products property change. The comment above the branch also needs updating to describe the new behaviour. A test should select an account that has products, then one whose library is missing, then one whose library is empty, and check that Products is empty after each of the last two selections.